In single-player, finishing the kill-count objective never records a best time. The switch that stores per-mode best times does not match the identifier that mode now uses, so that case never runs. The best time for that mode should save and update like the others.

The switch picks a branch by mode name and writes the elapsed seconds, measured from AiSpawner.refTime, to PlayerPrefs under a "<mode> best time" key. The "Find Object" branch matches a string that is also its key prefix. The kill-zombies branch matches "SpKill a number of zombies", but the kill mode is probably identified as "SpKills" elsewhere now, so a kill win falls through and no time is stored. I'll rename the case label to "SpKills". The PlayerPrefs key stays "SpKill a number of zombies best time", so records players already have still count and any menu reading that key keeps working. Renaming the key to match would orphan those saved times.

I still need to check where the mode string is set and read, such as the menu and any best-time display, so every place agrees on "SpKills". A test should finish a kill-mode game and assert the key is written the first time. It should then check that a later run overwrites it only when the new time is lower.